In the upper UI controller, the vibration and sound toggle handlers and the sprite-initialisation method read each setting into a local variable with a vague name, such as `key` or `voicekey`. Because the two settings map their icons in opposite ways, the names make it easy to confuse which setting is being checked. Give these locals names that say which setting they hold. Behaviour must not change.

Right now the vibration click handler, `InitBtnsSprite`, and `OnSoundOnBtnClick` each copy `GamePoorManager._instance.UseVebrating` or `.SoundOn` into an int called `key` (in `InitBtnsSprite`, `voicekey` for sound) and then branch on whether it equals 0. The comments warn that the sound icons map the opposite way from vibration: for vibration, 0 shows "MAIN_ui_wave_b", while for sound, 0 shows "MAIN_ui_voice". `OnSoundOnBtnClick` has to keep the same mapping. With generic names like `key`, a reader has to look back at the assignment every time to know which setting a branch is testing. That is exactly the kind of mix-up those comments exist to prevent.

I'm renaming each local after the property it mirrors: `useVebrating` and `soundOn`. I'm keeping the existing spelling "Vebrating" so the local matches the property name; fixing the property's spelling would reach beyond this file. I could inline the property reads into the conditions instead, but the locals are cheap and keep the comparisons readable. Each local lives only inside its own method, so nothing else has to change, and the comparisons, assignments and sprite strings stay exactly as they are. Since no logic changes, a test only needs to confirm that each toggle still flips its setting between 0 and 1 and sets the same sprites as before.